The two-argument convenience overloads of ExecuteNonQuery, ExecuteDataset, ExecuteReader and ExecuteScalar are tied to one parameter-collection type, IDataParameter[], when they forward to the three-argument versions. The parameter type on those versions is being revised, and these shortcuts should keep working and behave the same, meaning a command with no parameters.

Right now each overload that takes only a CommandType and command text forwards to its three-argument sibling by passing (IDataParameter[])null. The cast names IDataParameter[] explicitly. Once the parameter type of the three-argument methods changes, that cast would either fail to compile or pick the wrong overload. Passing plain null lets the compiler bind to whatever the parameter-taking overload accepts now, so these four shortcuts stop depending on that detail. I prefer this over swapping in a new cast, because a new cast would just tie them to the next type.

The risk is ambiguity. Bare null only binds cleanly if, for each method, one three-argument overload has a third parameter type more specific than every other three-argument overload whose third parameter accepts null. I still need to check the other overloads, for example any that take an object array of values or a transaction, so the call does not become ambiguous or land somewhere unintended. The parameter-taking methods must also still accept a null collection and treat it as no parameters. A test should run each two-argument overload against a simple command and confirm it succeeds with no parameters attached.